The owner-drawn "select all" checkbox in the index list header often fails to repaint. After checking or unchecking everything, or after a reset, the header keeps showing the old state until something else forces a redraw. The header should update at once, so it matches the rows. The filter placeholder text should also end with an ellipsis.

When the header checkbox is toggled on, the handler checks every item in listIndexes and then calls this.Invalidate() on the form. That marks the form's own surface dirty, but it probably does not reach the list view's child header control, so the owner-drawn header keeps its stale checkbox. UncheckAllCheckboxes clears Checked and Selected on each item inside an invoked delegate and does not invalidate anything, so the uncheck path and the reset path, which calls it, have the same problem. I'll call listIndexes.Invalidate(true) in both places. The true argument invalidates the control's children too, which should include the header. This redraws only the list, not the whole form.

While I'm in the reset routine, I'll change the txtFilter placeholder to "Enter filter criteria...". A test should toggle check-all on and off, and also reset, and confirm each time that the header checkbox drawn matches the item states without any extra interaction.